The end-to-end test of the administrator desktop walks through the Connections and Channel screens but misses several things a user actually does. It never presses Test Connection before a key is picked, never checks that a password typed into the logon boxes survives Apply, and never reopens the HTTP channel after closing it. Worse, an exception that the global error handler swallows and writes to its report file passes unnoticed. The test should cover these paths: a missing key gives a clear "Failed" with "AlbeMex Key required.", the typed password is saved, the channel reopens, and no error report is written.

Today the scenario runs on the UI thread through Ui.Run. It opens and connects the desk, opens the Connections form, opens the HTTP channel on AlbeMexService.HTTPPort, picks the first key by faking a mouse-up on the CheckedListBox, and presses "&Test Connection". Then it unchecks the key, applies, closes the channel and checks that the port no longer listens. Only errors that surface as ErrorForm MDI children are collected, through Errors(Desk). An exception that Xception.Handler catches and only records in the report file behind ErrorReport leaves no trace the test can see.

I want that hidden channel made visible. I'll add a small helper, Reported, that returns the contents of ErrorReport.PathFileName through ErrorReport.Read, deletes the file, and returns an empty string when no file exists. Deleting matters because the file persists between runs and between steps. So I call Reported once right after OpenAndConnect to throw away anything left over from earlier, then again right after the channel reopens, and assert the result is empty. I pass strReport as the assertion message so a failure shows the report text itself. Reading the file seems better to me than hooking the handler, because the file is what the handler already produces, and the test then needs no new seam in the handler.

For the missing-key path I find the DBLogon control inside Connections and fill its four text boxes with "valrera". I press Test Connection before any key is selected, then read the logon button's text and the ErrorForm text together. The expected string is "Failed: AlbeMex Key required.". I take the button text from Logon itself rather than searching the whole form for "Succeeded" or "Failed", so it is clearly this control's verdict. The ErrorForms are then closed and pumped, so they don't leak into later error checks or stack up behind the next step.

Selecting the key probably reloads the logon fields from that key's stored configuration, so the password I typed may be overwritten. That's why I set TextBox4 again after the simulated mouse-up and before the successful test. After Apply I assert that DBConnectConfig.Password for AlbeMexService.Key is "valrera", which pins down that the typed password is stored and not dropped. Which box is the password is an inference from it being the one refilled; I still need to check it against the DBLogon layout.

For the reopen I press "O&pen" on the Channel form again after "C&lose" and read objAdmin.HTTPChannelIsOpen. The first open is checked with AlbeMexService.Listening, but here I want the admin object's own view of state after a close/open cycle. A failure there is likely exactly what would land silently in the error report, which is why the Reported call comes right after it. If the reopen or the earlier steps need fixes in the channel or logon code, those belong in other files and still need a look.

New locals booReopened, strReport and strNoKey join the existing declarations, and the new assertions sit in step order among the existing ones. One edge case is ordering: the ErrorForms from the failed test must be closed before the later screens, or Errors might mix them with unrelated messages. Another is a stale report from a previous run, which the initial Reported call handles.